The shared operation status enumeration now names its outcomes Exception, NotFound and Aborted, replacing Error, NoContent and Canceled. The dashboard item drill-state save still checks the old names, so it no longer matches how repositories report a failed call or an empty lookup. It needs to behave as before. A failed read or write returns its exception. With nothing stored and nothing requested, it returns success without writing. With nothing stored, every requested field is created. Otherwise, stored rows are reconciled with the request. Other services that check these statuses need the same alignment.

Right now the save reads the stored drill state for the item and branches on its Status. Error returns the read's exception. NoContent with an empty request returns success before the TransactionScope is opened. NoContent with a non-empty request creates every drilled field. Any other status goes to the reconcile branch, which adds missing rows and deletes stale ones. Each create or delete bails out on Error, and because returning leaves the scope incomplete, earlier writes are rolled back. These comparisons now refer to members the enumeration no longer uses. Error becomes Exception. The empty-lookup status becomes NotFound, which other code such as the expression lookup already checks. Cancellation becomes Aborted, though this method does not test it.

I am renaming the comparisons rather than bringing the old names back as aliases. Aliases with duplicate values would clash in the switch on the settings read, since the same value cannot appear in two case labels. They would also leave two names meaning the same thing. The mapping needs care for the empty read. It only works if the repository probably reports "no rows for this item" as NotFound. That still needs a look. If the repository returns some other status, an empty store would fall into the reconcile branch, and the first-time creation and the no-op early return would quietly stop working.

The same rename has to go through every caller that compares these statuses. That includes the settings, licence, import, filter, theme, dataset and custom-value services, and the cancellation rethrow, which now checks Aborted or an Exception wrapping OperationCanceledException. Tests should cover four cases for this service. First, an empty store with an empty request returns success and writes nothing. Second, an empty store with fields creates one row per field. Third, a create that returns Exception propagates its exception and nothing from that call is kept. Fourth, a failed delete in the reconcile path returns an error.